The item cell in HKUIXianshitehuiItemItem sets its quality frame and item icon through the icon helper under GameCore. That helper is being replaced by a shared one that tries a list of atlases in order. This cell should use it, so its icons keep working.

Today the cell reads the quality sprite name from HKItemDefine.GetQualityImage using the item's grade. It puts that on m_Equip_gradeLeft from GameCore.HKAtlasDefine.COMMON_ICON_N, and puts ItemDataBase.icon on m_Icon from ITEM_ICON_N, both through GameCore.HKIconManager.SetImage. The new top-level HKIconManager takes an array of atlas names and uses the first one that HKAtlasManager.GetAtlas returns. So I only change the class these two calls go to. The HKAtlasDefine constants still come from GameCore. I need to check that they are string arrays, and that no `using GameCore` makes the short name ambiguous.

The new helper handles edge cases itself. A null sprite returns early. If no atlas in the list loads, the sprite keeps its current atlas but still gets the new sprite name. Pixel-perfect stays off by default, and I don't pass it here. Other callers of the old helper probably need the same switch, so I'll search the project. A test should check that the frame and icon get the expected atlas and sprite names, including when the first atlas in the list is missing.